The LeaveRequestShare class uses misleading and inconsistent names. Its field and constructor parameter are called "context" but always hold a Fragment, which suggests an Android Context and confuses readers. The local StringBuilder in ConvertDataForShare is PascalCase, so it reads like a property or type instead of a local variable. I'd like these names to state what they hold and follow the usual C# casing conventions. Sharing must behave exactly as it does now: same chooser, same subject and text, and the same tab-based selection of leave requests.

LeaveRequestShare keeps a Fragment in a field called _context, and its constructor takes a parameter called context. Everywhere else in Android code, "context" means an Android Context, so anyone reading _context.StartActivity would reasonably assume an Activity or Context call. It is actually the Fragment's StartActivity, which launches the chooser with "Sharing Options" as its title. In ConvertDataForShare, the local StringBuilder is named ShareBodyText. That is PascalCase, which C# normally reserves for types, properties and methods, so it can be mistaken for a member. The method that builds the intent already calls its local shareBodyText, so the two names disagree within one class.

I'm going to do this as a pure rename. The field becomes _fragment, the constructor parameter becomes fragment, and the StringBuilder local becomes shareBodyText. I considered changing the constructor to take a Context and calling StartActivity on that. That would change the type callers pass, and it would drop whatever the Fragment's own StartActivity gives us, so I'm leaving the types alone and only making the names honest. The constructor's type and position don't change, so probably no callers need touching. Since the parameter name changes, I still need to check whether any caller passes it by name, because named arguments would break.

For the same readability reason, a helper elsewhere in this namespace stores the result of filtering ListAssignProxy in a local called item. It is really a sequence of matches, so I'll rename it matches. Its loop and the comment that only the first match is taken stay as they are.

Behaviour has to stay identical. That covers the header text, which differs on isMyLeave; the branches for PENDING, APPROVED and WITHDRAWN, which read from the matching LeavePageFragment collections; and any other tab position, which shares only the header line. There isn't much for a test to pin down beyond what already exists. If anything, a test could confirm that ConvertDataForShare still returns the correct header for each isMyLeave value, and appends each tab's requests when CurrentTabPosition is 0, 1 or 2. A successful compile plus a quick manual share from each tab should be enough.